When a relationship query has more start nodes than the server's object limit, the paging helper splits it into chunks. Afterward, the caller's query object holds only the last chunk of StartNodeUrns. Callers who reuse or inspect their query then see their input silently changed. The caller's query should stay untouched.

Right now the paging path chunks request.Query.StartNodeUrns by systemData.MaxObjectLimit. For each chunk it builds a new QueryRelationshipsRequest, but it passes the caller's request.Query straight through. So StartNodeUrns gets reassigned on that one shared instance every time. The existing comment even admits that only the last chunk remains afterward. I'd also want to check whether the concurrently built tasks could see each other's chunk, since they all point at one object. The fix is to give each chunk its own RelationshipQuery. It copies Algorithm, Direction, HistoricalTime, Recursion, RelationshipTypes and EntityTypes, and then takes the chunk's URNs.

I'm copying the fields by hand rather than cloning. That means any property added to RelationshipQuery later has to be added here too, so I should check that this list covers every property today. RelationshipTypes and EntityTypes are shared by reference, which is fine as long as nothing writes to them. The test should keep a reference to the query it passes in and assert that its StartNodeUrns still equal the original urns after paging.